The headless player harness has two gaps for live tests. First, a run cannot make game time pass faster than real time, so long in-game timers, such as the lobby unloading idle logins, cannot fire within a test's timeout. Second, the UI dump leaves out the loading screen, so a test cannot see whether the loading image or connect icon is showing, whether the icon has turned red for a connection error, or what its texts say. Tests need both to check connection and kick behaviour end to end.

At startup the program sets default environment values such as UNITY_PLATFORM and UNITY_STREAMING_ASSETS_PATH, logs the asset paths and builds the scene. Nothing lets the caller change Time.timeScale. I'll read an optional UNITY_TIME_SCALE variable and parse it with the invariant culture so a value like "10.5" does not depend on the machine's locale. I'll apply it only when parsing succeeds and the value is above zero, because zero or a negative scale would freeze or break the game clock. An environment variable fits how the test helper already starts players: it builds an environment dictionary, and I'm adding StartPlayerWith so a test can pass extra entries without new command-line arguments.

The UI dump already lists partly filled images. I'll add the loading screen after that. I'll look up "LoadingCanvas" and collect its enabled images named "LoadingImage" or "Connect". Only when at least one is showing do I print a "loading" header, each of those images as "red" when its colour is exactly Color.red and "shown" otherwise, and then every enabled Text under the canvas whose text is not empty. The find can return null, so I use an empty array then and print nothing. The red check relies on LoadingScreenControl setting exactly Color.red for a connection error. That still needs a look.

A test should start a player with UNITY_TIME_SCALE set and see a long timer fire within the timeout. Another test should cause a connection error and expect "Connect: red" in the output.